The font code in the VectorFonts namespace has casts that do nothing: converting a value to the type it already has, such as a character to char or a ReadUInt16 result to ushort. They add noise, trigger analyzer warnings and make readers wonder whether a real conversion is meant. They should go, with behaviour left exactly as it is.

In several places a value is cast to the type it already holds. The drawing loops assign (char)csin[i] or (char)ca[i] to Character, the glyph table loader writes (ushort)f.ReadUInt16() into sl[i], and the lookup passes (ushort)data2[0] to FindGlyph. ReadUInt16 already returns ushort. Since the remaining calls compile without the cast, csin, ca and data2 are probably already arrays of the target type, and that is worth confirming. Each of these casts is a no-op that an analyzer reports as redundant. The clean fix is to drop the casts and leave the logic alone. I could turn the warning off instead, but that only hides the noise while every reader still hits the misleading cast.

One risk is that a cast might be doing real work, for example choosing a FindGlyph overload or narrowing a wider type. I need to check the declared types of csin, ca and data2, and the FindGlyph overloads, before removing each one. Other files get the same sweep. Nothing about behaviour changes. The existing rendering and font-loading tests should still pass, and the build should show no new warnings.